The "data loaded" bookkeeping for a device keeps one bit mask per public "loaded" property, but each mask is a hard-coded hex number. These numbers have to match the bit values of the DeviceProperties enum by hand, as the comment above them warns. If someone renumbers or adds enum bits, the masks silently go stale. A property could then report loaded or not loaded for the wrong data. The masks should follow the enum automatically so the two cannot drift apart. Every existing "loaded" property must behave exactly as it does today.

Today the class stores load state as a ulong bit set guarded by dataLoadStateLock, and SetOrClearDataLoadStateFlags updates it from a DeviceProperties value. Each public "loaded" property tests one of sixteen const masks. Some masks are a single bit, like LedOperationModeDataLoadedMask at 0x800 or GPSDataLoadedMask at 0x400. Others cover several bits: StaticDataLoadedMask is 0x8000000007F and SensorDataLoadedMask is 0x3C000000. All of them are literals, and the doc comment admits they must "stay in step with the bit values of the enum". That is the weakness. Nothing checks the match, and a mismatch produces no error, only a wrong answer at run time.

My fix is to define each mask as the matching DeviceProperties member cast to ulong: StaticCombiFull, LedBrightness, LedOperationMode, ExtSwitchOperationMode, PowerProfile, LFC, SensorConfig, OutputConfig, ManualOverrideSwitchGroups, SensorData, GPS, DateTime, DeviceStatus, NeighborDevices, Measurements and Dali2TypeFunctionalities. No other file needs changing, so these members, including the combined ones, must already exist on the enum. A cast of an enum constant is still a constant expression, so the fields stay const, and the lock and the flag-setting code stay untouched. With that in place, the sentence in the comment about keeping masks in step is no longer true, so I drop it. I could have removed the fields and used the enum directly at every call site. Keeping the named fields is a smaller change and keeps the property getters readable.

The main risk is that a named member's value might differ from the literal it replaces. That matters most for the combined masks. StaticCombiFull has to cover exactly the bits in 0x8000000007F, and SensorData exactly the four bits in 0x3C000000. Dali2TypeFunctionalities replaces 0x80000000000, and that name doesn't obviously match "Dali2EvgInfo", so I'll check that one carefully. LFC against 0x100000 also needs a look. If a value differs, the switch to names changes behaviour, and I should first decide which value is actually correct. I also need the enum's underlying type and values to convert cleanly to ulong in a constant context. A negative value would fail to compile, which at least is loud rather than silent.

A test should show that the behaviour is unchanged. For each "loaded" property, setting exactly the flags in its group through SetOrClearDataLoadStateFlags should make it report loaded, and clearing any one of those bits should make it report not loaded. The cases that matter most are the multi-bit groups, static data and sensor data, where a partial set must not count as loaded if that is how the getters compare. It would also help to assert once that each mask equals the old literal, so any deliberate renumbering later shows up as a conscious test update.